The scripted UI driver can list the tree, click objects, type into text fields and wait. It has no way to follow a hyperlink inside a rich text field, so any flow that depends on tapping a link cannot be automated. It should take a command that names the text field's path and the link id, and trigger that link just as a tap would.

The command loop splits each line into a verb and the rest of the line. The "text" case treats everything up to the first space as the path and everything after it as the value, then hands both to Type. Clicks are simulated by calling BubbleCall on onTouchBegin, onTouchEnd and onClick of the object that Find resolves. Nothing reaches onClickLink, which is the event rich text fields raise with the link id when a link is tapped. So I am adding a "link" case that splits the rest the same way "text" does, and it passes a path and an id to a small Link helper.

Link calls onClickLink.Call(id) rather than BubbleCall, because link handlers are probably attached to the text field itself and they need the id as the event data. If Find returns null, Link does nothing, which I believe matches how Click handles a missing object, though I still need to confirm that. A missing id becomes an empty string. The doc comment has to list the new command. A test should confirm that a registered onClickLink handler receives the exact id given.